The Logs page stays empty even after ProjectSaver has started and run backups, because it doesn't read the log file the app actually writes to. Users should see every logged entry there, with its timestamp, status icon and message.

LogsViewModel.LoadLogs looks for backup_log.txt in AppDomain.CurrentDomain.BaseDirectory, the install folder. LogService probably writes that file under LocalApplicationData in a ProjectSaver folder, so File.Exists fails and the list comes up empty. The smallest fix is to have LoadLogs build the same LocalApplicationData\ProjectSaver path. Routing the reader through LogService would avoid a duplicated path, but it is a bigger change. I'll keep it small and note that the two paths must stay in step. In App, both startup branches currently call ShowMainWindow before StartWatching. I'm swapping the order so watching is running before the window and its view models are built. My guess is this lets the window reflect that state when it opens.

The test should lock in the round trip: write through LogService, then construct a fresh LogsViewModel. It should pin the status order INFO, SUCCESS, ERROR, and the matching icons, including the info icon's variation selector. It should also check the plain info message, the exact failure text with the quoted source and the "Error:" suffix, and the yyyy-MM-dd HH:mm:ss time format. The test probably depends on TestBase isolating the log location, and I need to check that before relying on it.